The league season record page lists only "Season 1", even after the test has brought the league into a second season. The record list should show every past season, newest first ("Season 2" then "Season 1"), so players can look back through their league history.

Right now the test opens the record menu through LeaguePageManager.OnClickMenuRecord and OnClickRecordSeason. It waits five frames and then expects the LeagueSeasonRecordItem children of dataPageLeagueRecordSeason.scrollList to carry only the label "Season 1". That expectation matches what the page renders today. But the scenario has already moved past one season, so a single entry means the record page is probably dropping the season that just ended.

I'm updating the assertion to expect "Season 2", "Season 1" in that exact order. That pins down both the count and the newest-first sort. The fix itself belongs in whatever code fills the record list, which I still need to look at. I'm not relaxing the check to a count or an unordered match, because the order of the labels is part of what the player sees. The rest of the test, including the ranking clicks after this point, stays the same.